When a database upload, log file upload or file download fails with an exception, the code reports it as a finished transfer with a failed result. The failure should instead only clear the in-progress state, so callers are not sent a misleading completion.

In the three catch blocks, after `Logging.SaveException(ex)`, the code sets `DatabaseUploadResult`, `LogFileUploadResult` or `FileDownloadResult` to false. It then calls the matching `Managed...Completed()` method. So an exception thrown while starting or running the transfer looks to listeners like a normal completion with a false result. The completion handlers probably do more than record an outcome, such as raising events or touching state tied to a finished transfer, and that makes no sense when the transfer never really ran. What is actually wrong is only that the in-progress flag stays set.

I will have each catch block log the exception and set `DatabaseUploadInProgress`, `LogFileUploadInProgress` or `FileDownloadInProgress` to false, with no completion call. Other code that may rely on the completion callback firing after errors still needs a look, since the result properties no longer change on this path. A test should throw inside each operation and check two things: the in-progress flag goes back to false, and no completion event fires.